Describing a saved feed-the-monster (fish) game on the save slot screen fails when no game is active. The slot description has to render normally, showing fish goal progress, without a live session, so players can see their saves before loading one.

HugeFishProcessor.NameRevealed calls session.hasFlag(NAME_REVEALED_FLAG) with no null check. The save slot screen builds a mode description for each fish game while Profile's activeSession is null. Somewhere on that path NameRevealed is probably reached with a null session, which throws instead of producing text. I need to trace exactly which call passes null. The test sets activeSession to null but still hands a session to getModeDescription, so the null probably comes from code that reads the active session and not from the argument. The simplest fix is to have NameRevealed return false when the session is null. An unrevealed name is the sensible default for a summary shown outside a game. I could patch each caller instead, but the guard in one place covers them all. I'll also document why null is allowed.

The test starts a new game with a FeedTheMonsterCondition of 400, marks the island that has ixnenex_hugefish as visited, sets the goal progress to 10, and clears activeSession. It then checks that getModeDescription returns exactly T("fish_goal_progress", 10, 400). That pins down both the absence of a crash and the unrevealed-name wording.